In the lookup form, the operator drop-down offers the wrong choices for the selected field. Text fields (Character, InitialCaps, Uppercase) get the operator list meant for number and date fields. Number and date fields get the list meant for text. Users cannot build sensible lookups until each field type shows its proper operators.

The switch on FieldType fills cboOperator from ActPlugin.OperatorLookup using strings fetched with GetStringByIndex. Right now the first case group holds the number and date types: Currency, Date, DateTime, Decimal, Number, Time, AnnualEvent and Integer. That group adds the entries for indices 40, 110, 224 and the ones after them. The second group holds Character, InitialCaps and Uppercase and adds 88, 244, 382 and onward. The two operator sets match the wrong groups, so the labels and the Items.Add bodies are paired backwards. The text group should own the first set, and the number and date group the second.

I will swap the case labels between the two blocks and fix the comments to match. I will not move the Items.Add sequences. The operator blocks are long and their order and string indices must stay exactly as they are. Swapping the labels leaves all of that untouched and makes the smallest edit. The first block ends with SelectedIndex = 0 and break. I still need to check that the second block also sets a default selection, and that other field types and any default branch are unaffected. A test should check two things. A Character field's first operator item should equal OperatorLookup[GetStringByIndex(40)]. A Currency or Date field's first item should equal OperatorLookup[GetStringByIndex(88)].